The code comments in the music director carry pointers into planning material: issue numbers like "gdd §11, #62" and "#67", and a "plan.md" section name. These references go stale and mean nothing to a reader who lacks that context. The comments should explain the behaviour on their own. Behaviour must not change. The same cleanup is being applied to other files, which also cite plan documents.

MusicDirector's comments carry three kinds of pointer. The class summary ends with a line naming a GDD section and an issue number. The section header for a chosen song playing over the adaptive score has "#67" in its parenthetical. The overdrive comment opens with a parenthetical naming a plan.md stem. None of these tell the reader anything the surrounding prose doesn't already say, and issue numbers and plan sections drift out of date. So I'm dropping the issue numbers and the plan.md mention. I'm keeping the plain GDD phrase "the score" in the header, because it names a concept rather than pointing at a tracker item.

This touches comments only. I'll pad the header's dash run so its width still matches the neighbouring headers, and leave the overdrive prose as it is apart from the deleted parenthetical. The pitch logic and every other line stay as they are. No test is needed beyond the project still compiling. The match settings file is getting the same treatment for the plan-document citations in its doc comments, so the style stays consistent across files.